Error payloads in responses are typed per feature today. UnitsRevivalCancelResponse and the other Military responses carry a Military-scoped ErrorMessage, while Player responses carry a Player-scoped one. Code that handles errors from several areas has to deal with what is really the same error under different type names, so it cannot treat errors uniformly. Every response's Error field should use the one shared ErrorMessage in the Com.Elroria.Millennium.Protobuf namespace. That gives callers a single error type no matter which subsystem answered. The wire format and merge behaviour must stay as they are.

UnitsRevivalCancelResponse declares its Error field as global::Com.Elroria.Millennium.Protobuf.Military.ErrorMessage. Every place that reads or writes that field also names the Military type. That covers the three deserialize paths, each with the case 10 branch that either creates a new instance or merges into the existing one, and the Serialize method, which writes the nested message into the pooled msField buffer after SetLength(0). The other generated responses follow the same pattern with their own scoped copies: several more Military messages, and at least one Player message that uses Protobuf.Player.ErrorMessage. The result is the same conceptual error under several type names, which is the need here.

The fix is to point every Error field and every static call at the single global::Com.Elroria.Millennium.Protobuf.ErrorMessage. I am not going to add adapters or conversion helpers between the scoped types and a common one. That would keep the duplication alive and force callers to convert on every boundary. The generated classes already reach other shared types by fully qualified name, such as Protobuf.Commons.Stat and Commons.Quantity, so a shared ErrorMessage one namespace up fits the existing pattern. I keep the global:: fully qualified form so the reference cannot resolve back to a nested Military or Player type by name lookup.

The wire behaviour must not move. The key stays 10 (field 1, wire type 2), and the merge-if-not-null logic stays the same. The serialize step still clears msField, writes the length as a uint varint, then copies the buffer. For this to be truly byte-compatible, the shared ErrorMessage needs the same field numbers and types as the scoped versions it replaces. That still needs a look before I rely on it. If any scoped variant had an extra field, merging into the shared type would probably skip it as unknown rather than keep it.

Beyond this file, every generated response that holds an Error has to switch together, or the build breaks wherever code passes an error across subsystems. That includes the sibling Military responses and the Player buff response. Any handwritten code that names Military.ErrorMessage or Player.ErrorMessage also needs updating: UI error handlers, and pattern matches on the type. Once nothing references the scoped ErrorMessage classes, they can probably be deleted. I should check the .proto definitions too, so that regenerating does not bring the scoped types back.

Tests should round-trip a UnitsRevivalCancelResponse with Error set, IsCanceled true and a couple of StatList entries. The bytes should match what the old type produced for the same values. A test should also pin the merge case: two field-10 occurrences in one stream must merge into a single Error instance rather than replace it. Another should check that a message with no field 10 leaves Error null. It is also worth a compile-level check that errors from a Military response and a Player response can go through one handler that takes the shared type.